In the find-references routine, the local dictionary that tracks documents is named `existDotumentDic`. The name carries a typo ("Dotument"), and it also suggests the dictionary holds documents that were already open. In fact it holds the documents this routine opens itself, and those are the ones closed again at the end. The variable should be renamed so its name says what it actually tracks. Behaviour should stay exactly the same.

The routine walks `pointDic` by full file name. If a file has known document data, it takes the selection from that document. If the name is already in the dictionary, it reuses the stored document's `Selection`. Otherwise it calls `dte.ItemOperations.OpenFile` and stores `outWindow.Document` under the name. Later, when `beforeDocumentState` is true, every value in the dictionary is closed with `vsSaveChangesPrompt`, and the dictionary is cleared before `refResult` is returned. So the collection is really "documents I opened here and must close afterwards". The current name, `existDotumentDic`, is misspelled and points the other way, as if it held documents that existed before the call. That makes the close loop look like it shuts documents the user had open.

I'm renaming it to `openedDocumentDic`, which matches what the code does. "existingDocumentDic" would fix the spelling but keep the misleading meaning. The variable is local, so the rename touches only its declaration, the `ContainsKey` check, the indexer, the `Add`, the `foreach` over `Values`, and the `Clear`. No other file needs changes. Nothing should behave differently, so there is nothing new to test. A build plus an existing find-references run that opens and then closes a file should be enough to confirm it.